The test host has two problems. It echoes every Unity log line, so a message logged several times in a row fills the output with identical lines. Unity's console collapses such repeats. The "record" command also stops any record by index, even one the Music panel keeps hidden because that track is still locked. The output should show a run of identical messages once. Trying to stop a hidden record should report that it is not possible instead of doing it.

Right now OnLog formats each message, prefixing the LogType unless it is a plain Log, and passes it straight to Scenes.Output. The intro scene logs some messages every frame, which produces long runs of duplicates. The fix is to remember the last formatted text and skip output when the new text equals it. I still update the stored text every time. I compare the formatted text, not the raw message, so a Warning and a Log with the same words still both appear. A repeat that comes after a different line prints again, because I only collapse consecutive lines.

The "record" case takes the stopper's child by index and calls killer() on its RecordSpin. Since each record now carries its own MusicBlocker, a locked track's record is inactive. I check activeInHierarchy and return early with "not possible here: <line> (the record is hidden)", matching the existing "not possible here" wording. The scene setup has to attach a MusicBlocker to each of the 14 records. Tests should assert that record 2 is refused, that other records still stop, and that the intro output has no adjacent duplicate lines.